After a player logs in, the achievements and ratings kept locally are uploaded to the server and then wiped from the device. On the next launch the game starts from zero: Lumberjack reads 0 instead of the 5 just uploaded, and the BestMiner rating is lost too. The progress should carry on from where it was uploaded, not reset. The account tests should state that outcome: the upload at login reaches the server, and a later launch still shows the same achievement and rating values. They should no longer require the local copy to be cleared.

Right now LocalProgressIsUploadedAtLoginAndThenCleared seeds a local user, writes encrypted NotUploadedAchievements and NotUploadedRatings into PlayerPrefs, and calls SocialManager.Init the way a logged-in boot would. It then waits until both PlayerPrefs keys are gone. That wait is the bug written into a test. Deleting the keys is exactly what makes the next launch start from 0, and the test never boots the game a second time, so it can't catch the loss. The same key-disappears wait is used in the second test, after achievements.Init, as its signal that the first upload (ServerValue 0 to 5) has finished.

I'll rename the test to LocalProgressIsUploadedAtLoginAndKeptForTheNextLaunch and stop treating the keys as the signal that the upload is done. Once the game keeps its progress, those keys may well stay. The honest signal is the server itself: wait until FirstRow for "Achievements" and for "Ratings" each comes back as a JSON object, then check the existing values (Lumberjack 5, BestHunter 7, BestMiner 3). The second test gets the same server-row wait, so its follow-up increment and Watermage unlock still run after the first upload has landed.

The new part of the test is a Reboot after the upload checks. After it, the saved Lumberjack entry's CurrentValue should be 5, and RatingsController.DeserializeRatingsToDict should give 3 for BestMiner. That pins down what the player actually sees on the next launch, without tying the test to which store the values come back from. The production fix, probably in how the achievement and rating controllers treat their local data after a successful upload, still needs a look so the reboot finds these values. I also need to check that keeping the local data does not make it upload a second time and double-count on the server.